The studio's save-as flow has a test, but nothing checks that a file saved this way opens again from the start screen. The open button should load whatever file the open dialog picks, so a round trip from save to open is covered and regressions show up.

The existing test starts the studio, makes a new character, answers the file dialog with a path, and checks that a cancel saves nothing and that the file exists, CurrentFile.model.path matches, and IsUnSaved is false. It never exercises the open side. The start screen's Open reads through the same stubbed dialog, so I can reuse FileDialog_SetAnswer and extend this test instead of writing a new one that would first have to build and save a file. I'll rename it so the name says it also opens the file.

After saving, I call BackToModelSelect on the edit screen and assert that the active screen is a StartScreen.ViewModel. I give the dialog the saved path, call Open, and run frames until the active screen is an EditRootScreen.ViewModel, since loading probably takes more than one frame. Then I reset the dialog answer to null so later tests aren't affected, and assert that CurrentFile.model.path equals the path that was picked.